The meter-factor reset during the reference-point run records misleading data. The as-found LPO/RPO meter factors in the report always match the current values, because both are read from the device after the reset. The as-found fields should hold the factors as they were before the reset. The custody-transfer check in OnNext also throws when the `t_custodyTransfer` item or its value is missing. It should treat a missing item as "not set". Finally, the popup shown after a successful run should display the correct reset or success message text.

In the successful-reset branch, the code writes `ResetSMVMeterFactor` and sleeps the thread for 3000 ms. Only then does it call `SetLPORPOValues` twice, once for the as-found fields and once for the current fields. Both calls read the same device factors at the same moment, so the as-found values are really the after-reset values. The fix is to take the as-found snapshot before the reset write and to keep only the current-field read after the sleep. That moves the as-found read ahead of the write's error check, so the as-found values are recorded even when the reset write fails and the run ends. That seems fine: they describe the device state before anything changed. I'll also update the nearby comment so it no longer describes identical values.

In OnNext, `custodyTransfer` and `writeProtect` are null-checked earlier and the method returns false if they are missing, but `t_custodyTransfer` is not. Dereferencing its `Value` can throw. Returning false when it is missing would block devices that simply don't expose it. So I'll guard inline: a null item or a null value counts as not "True". The `custodyTransfer` side of the OR is unchanged.

For the popup, `buttonPopUp` is currently resolved through `ResourceProvider.GetString` before it is passed to `SetButtonStatesAfterFRPRun`. The other messages here, such as `startedMessage`, are passed as resource keys. So that method probably does its own lookup, and resolved text would fail to resolve a second time. I'll pass the keys "ResetFRPSuccessMessage" and "FRPSuccessMessage" instead, but I still need to check that `SetButtonStatesAfterFRPRun` really treats its argument as a key. Tests should check three things. After a reset, the as-found factors must equal the values read before the write, not after. A null `t_custodyTransfer`, or one with a null value, must not throw. The popup must show the localized text for each `_IsFRPSuccess` state.